The forms refer to their localized UI strings through resource properties in Texts and Texts2 whose names are unreadable character strings. Examples are the required-field error on the file, catalog and chapter combo boxes, the "fill in the red fields" message, and the right-click prompt on the list group. From the calling code nobody can tell which message goes where, so reviewing, fixing or translating the UI is slow and error-prone. Each resource should have a name that says what it holds. What users see must not change.

Today this form's validation code calls ShowComboBoxError on comboSoubor, comboKatalog and comboKapitola, depending on `level`. All three calls pass the same opaque Texts property. The message boxes shown when the file combo is missing or filled also use opaque keys, and so does the caption assigned to listGroup.Text. The code runs correctly, but the names carry no meaning. The same shared error-text key also shows up through Texts2 in the settings form, and opaque keys appear in the context-menu and tooltip code. So this is a naming problem across the project, not only in this one file.

I will give the keys descriptive names, such as RequiredField, FillRedFields, FirstChapterHelper and RightClickRedBox, and update every call site in one pass. I prefer this to keeping the old names and adding wrapper properties. Wrappers would leave two names for each string, and the opaque ones would keep spreading. With a full rename, the compiler flags every reference I miss. Some keys do double duty. The remove-chapter menu label, for example, is also used as a message box caption. One rename has to cover all of those uses.

The compiler does not cover the resource files themselves. The strongly typed properties probably look strings up by name through a ResourceManager, so the entry names in the neutral resx and in any satellite translation resx need checking and renaming too. Otherwise the lookups quietly return null and the UI goes blank. A test should check that every renamed Texts and Texts2 property returns a non-empty value for each supported culture. It should also check that the rendered captions, menu labels and messages match their values before the rename.